Bezier bullets ignore the hit count passed to them and always use one. They also overshoot their curve on the last step. When a bullet hits something, it drops under physics instead of staying where it struck. Bullets should honour the given count, end exactly at the curve's endpoint, and only fall once they finish their flight.

Both setup paths in Weapon_Bullet_Besier take a count argument, but each one sets this.count=1, so the caller's value is thrown away. I'll assign the parameter instead. In the flight coroutine, Besier_Value grows by Time.deltaTime plus Time.deltaTime*speed each step with no upper limit. That means the final Count_Beiser call can be evaluated past t=1, which puts the bullet beyond the intended end point. Clamping the new value with Mathf.Clamp01 makes the last step land exactly on the endpoint. Check_Player still runs there. I could clamp after the loop and snap the position, but clamping inside keeps a single update path.

After the loop, the code always sets rigid.isKinematic=false, so a bullet stopped by a hit drops as well. The loop exits for one of two reasons: Stop_Shoot becomes true on a hit, or the value reaches 1. Setting isKinematic to Stop_Shoot before forcing Stop_Shoot true separates the two cases. A hit freezes the bullet in place, and a completed flight falls. A test should check both outcomes, plus that the count passed in is kept.